On-duty entry has no test coverage for an employee whose own unit carries no time zone. P6404 belongs to Permod Yard, which has none set. His time zone should come from Permod Field, the nearest level above him that has one. The suite should show that entering an on-duty day for such an employee on the add page works like it does for anyone else: the page redirects to the on-duty list and the entry is stored as Pending. It matters because the time zone feeds into how the entered hours are read, and a missing zone on the employee's own unit must not break the entry.

The test class enters on-duty days through a helper, OnDuty. It opens the add page and posts back with fixed employee fields: txt_EmployeeId "P6401" and hdnEmployeeId "6401". It also sends the shift date, the 12-hour from and to texts, the reason, the single-day and weekly-off radio choices, and the add button as the event target. Every existing on-duty test therefore runs as P6401, so nothing exercises an employee whose unit has no time zone of its own and has to inherit one from a higher level.

I don't want to copy the whole post body into a new helper. Instead I'll give OnDuty two trailing optional parameters, the employee code and the hidden id, defaulting to "P6401" and "6401". Existing calls stay exactly as they are, and the field dictionary just uses the parameters. I'm updating the summary comment to say the employee can be chosen.

The new test is T06_On_duty_is_entered_for_an_employee_whose_unit_takes_the_time_zone_above, with a PageFact on the add page. It has to clean up first, because tests share the database. I'll delete P6404's on-duty rows and his manual-entry rows with EntryType 2, the same type the neighbouring test counts for on-duty. Then it signs in and posts 10:00 AM to 12:00 PM on Day with the reason "T06 yard visit". It asserts the response contains the location.replace to TA_UI_Transactions_OnDutyList.aspx, which is how the page signals success. It also asserts TA_Tbl_OnDuty holds a Pending row for P6404 with that reason. Checking both the redirect and the stored status shows the entry really got through, not just that the page rendered without an error.

The test relies on seed data where P6404 sits under Permod Yard with a null time zone and Permod Field above it has one. I still need to confirm that seed in the fixture setup. I also need to check whether the save path resolves the zone by walking up the levels or fails on a null. If the lookup only reads the employee's own unit, the fix belongs in that code, and this test is what catches it. The related department test in the master tests checks that a time zone picked on the level child add page is stored, so levels carrying their own zone is covered separately.